In the Azure DevOps handler's pagination code, the local holding the hash of the prioritized repository list is named `newhashContentFilter`. That casing is inconsistent and harder to read than the rest of the code. It should be renamed to follow camelCase, matching the naming cleanup going on in the other source-code handlers, with no change in behaviour.

Right now the handler computes `ObjectHashHelper.ComputeObjectHash(prioritizedRepositories)` and stores the result in `newhashContentFilter`. It then passes that value to `PaginationHelper.CreateNextPagination` as the next page's content filter. The cursor stays the same, and `finalIsLastPage` is true only when the validated repositories count equals `allRepositories.Count`. The lowercase "hash" in the middle of the name breaks camelCase. The same cleanup is being done elsewhere: the SVN handler renames `request` to `searchTerm`, the SVN client renames `byteArray` to `encodedCredentials`, and the Gitea discovery renames the misleading `gitHubStorageMessage` to `giteaStorageMessage`.

I'm renaming the variable to `newHashContentFilter` and changing its one use in the `CreateNextPagination` call. As far as these lines show, it is a local used only there, so nothing else should need to change. I'll still search the file for other uses before building. Behaviour stays exactly the same, so existing pagination tests should pass without edits and no new test is needed.